In the API key management controller, the client IP address we record is taken from X-Forwarded-For or X-Real-IP on every request, whoever sent it. A caller can therefore put any value there, and our logs then show an address that is not the real one. Forwarding headers should only be honoured when the request arrives through our own local proxy. Otherwise the real connection address should be used.

Right now GetClientIpAddress returns the first entry of X-Forwarded-For if it exists. If not, it returns X-Real-IP, and only after that does it fall back to HttpContext.Connection.RemoteIpAddress. The headers win no matter who is on the other end of the socket. I want to read the remote address first and look at the headers only when that address is a loopback address, which means a reverse proxy on the same machine. I will also accept a null remote address, since some hosting setups give no IP. Any other peer gets its real connection address, or "unknown".

I also want to take the last X-Forwarded-For entry, not the first. Each proxy appends to the end of the list, so the last entry is the one our local proxy wrote. The first entry is whatever the client claimed. X-Real-IP stays as the fallback inside the trusted branch. Tests should check four cases: a non-loopback peer sending these headers gets its own address; a loopback peer with a multi-entry header gets the trimmed last entry; loopback with only X-Real-IP gets that value; and a null remote address with no headers gives "unknown".